The level flight simulation sometimes stops before every launched pig has landed. It then reports truncated arcs, or says that no pig reached a blast point, when slow or long flights were still going. The run needs enough time for these flights to finish, so that the reported results are correct.

After finding the launcher among the objects placed from the drawer, the simulation calls Step in a loop. The loop keeps going while no arcs have been recorded yet, or while pigs are still flying. It is capped at 60 * 150 frames, which is 150 seconds at 60 steps per second. When a level has a slow arm swing, a high arc or a long bounce chain, the cap probably ends the loop while flying is still above zero. The printed swing angle and the per-pig arcs then describe an unfinished flight, and the "no pig reached a blast point" message can fire too early.

I'll raise the cap to 60 * 300 frames and leave the loop condition alone. The early exit on flying reaching zero still ends normal runs quickly. The cap only matters as a guard against runaway runs, so doubling it costs little. A regression check should use a level whose flight takes more than 150 simulated seconds and confirm that the arcs are complete and every pig has landed.